DataManager's defaultScreen, the screen GameScene opens on, is stored as a bare int, and callers write magic numbers like 1 to mean the garage. Anyone reading or setting it has to know the numbering. It should be a named screen value, so intent is clear and mistakes are caught.

Right now DataManager.defaultScreen is an int. Its doc comment says it holds "a ScreenName". GameHud sets it to 1 in both the reload path and garageClick, and UserInterface.Start casts it back with (ScreenName) before calling changeScreen. The race test asserts it equals 1 after clicking continue. The real meaning lives only in the comment and in the cast, so a typo or a reordering of the enum would go unnoticed. Changing the field's type to ScreenName removes the cast and turns each magic 1 into ScreenName.Garage, which matches what the doc comment describes.

The test has to follow. Assert.Equal(1, ...) would no longer compare like with like, so it should check for ScreenName.Garage. That pins down that finishing a level and pressing continue sends the player back to the garage. I should probably also look for any other place that reads or writes defaultScreen as an int. Saved data that serializes this field may need a check too.